The XL laser decoder reports a count discontinuity on the very first packet it latches, and again on the first packet after a Reset. At those points there is no earlier count to compare against. Users see CountError on a clean start, which hides or muddies real errors. Count errors should be raised only when an actual earlier count exists and the new one doesn't match it.

Right now the latch path clears m_decodeErrors and then flags CountError whenever m_lastCount differs from m_frame.FullCount. At the end it stores FullCount into m_lastCount for the next latch. On the first packet m_lastCount is still whatever it was first set to, probably zero, so any real count trips the error. Reset() is empty, so nothing sets up a fresh baseline after a reset either. The tag-gap masking near the top, keyed on !m_initialised || ResetInProgress, only strips TagSequenceError, so CountError gets through.

I could mask CountError in that same block. But that ties the rule to m_initialised and ResetInProgress, and those may not line up with "a count has been stored". A dedicated flag, m_lastCountValid, says it directly. The flag is set where m_lastCount is stored, cleared in Reset(), and checked before the comparison. I also reword the comment in the masking block so it says count errors are reported only after the first packet. Tests should check that the first latch gets no CountError, that a mismatched second latch does, and that the first latch after Reset() gets none again.